When a game is saved and loaded, fleets come back incomplete. A fleet that was docking loses that state. What each empire could see of the fleet is lost. Its position is not tied to the node it sits on. Loaded fleets should match what they were at save time, so a game carries on as it was.

Today Fleet.SerializeAttributes calls the garrison's version and then keeps only UserName. Nothing else specific to the fleet is written. IsDocking is never saved, so it comes back at its default. The fleet's EntityVisibility is also never written. Fleet.Load calls base.Load and then Visibility.Load(this) and sets VisibilityDirty, but the visibility has no saved data to start from. The Position is never set to base.NodePosition after loading, so the fleet's position can disagree with the node it was restored to. I'll save IsDocking as an attribute next to UserName. I'll write Visibility as an element in a new SerializeElements override that calls the base first, so the garrison's ships are still written. In Load, after base.Load, I'll call Position.SetNodePosition(base.NodePosition) before the visibility is loaded.

Saves made before this will have no IsDocking attribute and no Visibility element. I should check how the serializer handles a missing entry, probably by leaving the current value. This fits the wider loading work: alliances now go through GameSerializationService, and influence and link exploration are refreshed after load. A test should save a docking fleet that one empire has seen, load it, and check that IsDocking, the per-empire visibility and the node position all survive.